The pole card and the substation summary in the palette do not line up with the rest of the panel. When a pole's lines cannot be resolved, its consumers are listed in a different style from the grouped view. The substation calculation line is also looked up through an outdated handle field. Both should use the current consumer format and the current substation identity, so the card reads consistently and shows the right results.

When `_poleLines` is null, the consumers in `PoleConsumers` are joined with `CommandHelpers.Describe`. The partial class already has `FormatConsumerLineAlt`, which prints the name, or the kind when the name is empty, plus " ×N" when the count is above one. The flat list should use that same per-consumer text, so switching to it is the fix. I would not add yet another formatter. The empty case ("no consumers") and the grouped path through `CircuitOfConsumer` and `FormatPoleLine` stay as they are.

The substation lookup matches `NetCalc.Substations` on `TpHandle`. Another edit in this class keys records by `Id` (`EndId == Vru.Id`), so I'll match `s.Id == tpHandle`. I still need to check that `tpHandle` holds the same kind of value as `Id`, because a mismatch would silently return "". The `Check!` dereference is unchanged. A test should pin the flat list text for a named multi-count consumer and for an unnamed one. It should also check that a calculated substation's summary is found by its id.